Two bugs in the farmland building code need fixing. When an island has no unlockable stables, the code that lists them crashes instead of coping with the empty result. Separately, a newly created building is placed at the manager's own position rather than keeping its position, with only its height adjusted. Both need to behave correctly.

In the stable-listing code, the result of GetIslandCanUnlockStable for the current island is sorted straight away by m_upgradeData.unlockLevel. If that lookup returns null, probably for islands with no stables, Sort throws a null reference. I'll guard only the sort with a null check. The builds variable is already null at that point, so I still need to look at the code after the sort to make sure it tolerates a null stables list.

In the creation path, pos is taken from transform.position, which is the owning component's transform, not bld's. The y value is then replaced with build.GetHeight() and written to bld. That moves the new building to the manager's x and z. Reading bld.transform.position keeps the building's own x and z and only sets the height. A test should check that a created building keeps its x and z while its y equals GetHeight, and that an island with no unlockable stables no longer crashes.